The money helper on MoneyControl is called "add" but actually takes the value away from the player's balance. Every purchase in the car select screen (cars, body parts, wheels, the paint colour) reads as though buying something gives the player money. The ad reward code has to pass negative amounts, and its comments describe rewards as "-500" and "-1000". This confuses anyone reading or extending the shop and reward code. I want the helper's name and documentation to say what it really does, and every caller and comment to read correctly, with no change to how balances move.

Right now MoneyControl.AddMoney does Money -= value and then calls RefreshText. Its own summary admits that "despite its name" it subtracts and is used as a spend. In CarSelect every purchase path calls it with the price after a MoneyControl.HasMoney check on that same price. This covers the car itself, the front, rear and side bumpers, spoiler, roof, mask, the shared WheelPrice entry, and the 1000f colour purchase. In the StartApp ad callback, the fullscreen fallback passes -500 and an awarded video passes -1000, so the double negative turns into a gain.

The problem is only the name. The arithmetic is what the game needs: purchases lower the balance and rewards raise it. A reader who trusts the name sees every shop button handing out money and every reward taking it away. The ad comments go along with that and talk about money "changing by -500". Sooner or later someone will "fix" a caller by flipping a sign and break the economy.

There are two fixes the code suggests. The first is to make the method really add by changing the body to +=, then negate the argument at each call site. That touches the sign of every price in CarSelect, and a missed caller fails quietly, because a positive price would then give money instead of taking it. The second is to keep the subtraction and rename the method so it describes a spend. I'm going with the rename. The behaviour stays exactly as it is, and because the old name goes away, the compiler points at every call site I haven't updated. No caller can keep the old meaning by accident.

The edge case worth keeping in mind is negative input. With the new name, SpendMoney(-500) means "spend minus 500", which pays money in. That is correct, but it reads oddly. So the new summary states plainly that a negative value pays money in, and the ad callback comments change to say money goes up by 500 and by 1000. I'm keeping the ad calls as negative spends rather than adding a separate earning method. That would be a bigger API change and isn't needed to remove the confusion. It could still come later. The old summary also said the method saves, while the body I'm looking at only refreshes the text. Whether saving happens somewhere else probably deserves a separate look. I'm not changing that here.

Beyond CarSelect and the ad manager, I need a project-wide search for any other callers of the old name, such as race rewards or debug cheats. Each one has to be switched to the new name with its sign left as it is. The HasMoney guards stay exactly as they are, so the order of check and then charge in each purchase path is unchanged.

A test should pin down the arithmetic. Starting from a known balance, buying a part priced P leaves the balance lower by P. The colour purchase costs 1000. An awarded reward video raises the balance by 1000, the fullscreen fallback raises it by 500, and a shown but unawarded video leaves it unchanged. It should also check that a purchase is skipped when HasMoney fails. Those numbers should match what the game does today, which shows the rename changed nothing in how money moves.